The account group for transactional (bank) accounts is written as the bare number 10 in the view model and in the service query that lists them. Both places should use one named value, so the intent is clear and they cannot drift apart.

Right now the view model sets Account.AccountGroup = 10 in two places. One is when a parent account is selected, where it also sets AccountTypeId to 112. The other is while building a bank account, where it sets AccountClass to AccountClasses.Assets. The service that lists transactional accounts filters on AccountGroup == 10 as well. A comment in the view model says "group 10", but nothing else in the code says what 10 means. Each site can be edited on its own, so they could silently disagree. AccountClass already uses an enum, AccountClasses.Assets, so the natural fix is the same style: an AccountGroups enum with a Transactional member whose value is 10.

AccountGroup stays an int on the entity. I cast at each assignment and comparison and leave the stored type alone, so nothing about persistence changes. AccountTypeId = 112 is still a bare number, but this pass is only about the group. I need to grep the rest of the project for other literal 10 group checks. A test should confirm that a saved bank account still has AccountGroup 10 and that the service listing still returns it.